Resync picks the wrong audio file when a project's phrases span more than one audio file. Playback and every newly created element always use the file of the first phrase with audio in the whole list, not the file of the range being resynced. After cleanup, audio can end up attached to the wrong file. Resync should work on the file that belongs to the selected range. Starting a recording from a selection also needs its phrase-list options corrected.

In the resync path, `currentAudioFile` is taken from `textElementList[0]`, the first entry of `phraseView.GetAudioPhraseList()`. That is the first phrase with audio anywhere in the view, so any resync range past the first file is played from, and written into, the wrong file. There is also a branch that runs `CleanupCommand` and then sets `audioElement = null`. After it, `file` is probably stale or unset, since the element it came from has just been cleared. My fix is to scan forward from `selectIndex` with `phraseView.FindItemByIndex` until it returns null. I take the `AudioPath` of the first item that both has an audio element from `GetAudioElement(item.Model.SyncID)` and passes `CheckRecordingPhrase`. Then `currentAudioFile` is assigned from `file`, so the selected range decides the file and not the list head. If nothing qualifies, `file` keeps whatever value it already had, and I still need to check that this value is usable.

Separately, the recording entry point calls `GetSelectionPhraseList(isSelected, true, true)`. I'm changing the third argument to false. I still need to confirm what that flag controls before I rely on it. The fresh `skippablePhraseIds` list before the call stays as it is. A test should resync a range in the second of two audio files and assert that playback and the new elements use that second file, including after the cleanup branch runs.